When the client receives chest contents from the server, the slot count is a hard-coded 27. Other parts of the game that define chest size can drift from it. The client's chest handling should follow the single shared chest size, so that changing the chest capacity in one place stays consistent across client and server.

The chest message handler in NetClient reads the chest coordinates and then an announced entry count n. It allocates an ItemStack array of a literal 27 and reads every one of the n entries, so the reader stays aligned. Entries past 27 are dropped and missing ones stay default. That 27 is a magic number. If the chest size is defined elsewhere, probably in ContainerStore, and it changes, the client silently truncates the chest or pads it with empty slots.

I'll size the array from the shared ContainerStore.ChestSlots constant and update the comment to match. I'll keep the loop that reads all n entries, because realignment depends on it. The other places that hard-code 27 for chests, such as the server writer and the UI, still need a check. A test should send more and fewer entries than ChestSlots and confirm the array length, the clamped contents and that the stream position afterwards is correct.